The tray host for the XMark service names its context menu and click handlers after designer-style defaults (contextMenu1, menuItem1_Click, menuItem2_Click). These names say nothing about what each entry does. Anyone reading the code, or tests that invoke these handlers by name, has to work out which one starts the service and which one stops it. The members should get names that state their purpose, with behaviour left exactly as it is.

The tray host builds a static ContextMenu called contextMenu1 and adds two entries, "Start service" and "Stop service". Those entries are wired to menuItem1_Click and menuItem2_Click, and the menu is then assigned to the NotifyIcon. The start handler returns early if processStarted is already set. Otherwise it launches the process and records whether the process is still running. The stop handler only creates a "Kill" file and closes it. None of that logic needs to change. The problem is purely readability: the numeric suffixes hide which handler does what. I'll rename the menu to contextMenu and the handlers to startItem_Click and stopItem_Click. Every use inside this file gets updated so the menu wiring and ni.ContextMenu still point at the same objects.

The catch is that the handlers are private static, and the test project calls them by name through Handler("...") and RunService("..."), probably via reflection. A rename compiles cleanly there but fails at runtime if the string literals are missed. So those tests have to move to "stopItem_Click" and "startItem_Click" at the same time. I should also search the rest of the solution for contextMenu1 or the old handler strings, in case another test or tool reaches them reflectively. The existing start-then-stop test already pins the behaviour that matters. Once it is pointed at the new names, it should pass unchanged.